In the block that applies the configured trace retention days, the local variable holding the trace configuration is named `c1`. That name says nothing about what it holds, which makes the code harder to read next to the surrounding maintenance logic. It should get a descriptive name, with behaviour left exactly as it is.

The block reads `Core.Debug.Trace.Configuration` into a local of type `Core.Debug.CoreDebugConfiguration`. It sets its `Days` from `SystemParameters.TraceDays` and passes it back through `QUAVORIX.Core.Debug.Trace.ApplyConfiguration`. The local is called `c1`, a throwaway name that hides its purpose. It sits right after the code that deletes old transactions using `SystemParameters.TransactionDays`, so a reader has to work out from the type name that this is the trace retention setting. I'm renaming it to `traceConfiguration` so it reads clearly next to that code.

This is a rename only. The three statements keep their order and operations: read, set `Days`, apply. The type and the two fully qualified namespace forms stay as they are, though they are inconsistent, so the rename stays minimal. The variable's scope is limited to these three statements, so no other references need updating. A behaviour test can't tell the difference. At most, an existing check that trace days are applied should still pass unchanged.